When a caller's request times out and a new request is posted, the answer to the old request can still arrive afterwards and be taken as the reply to the new one. Callers then get a wrong answer. Separately, a request whose function name is not recognised throws an exception from the processing path instead of being handled. I want a late answer to never overwrite the reply slot of a newer request. I also want unknown function names logged and answered with an empty result, so one bad name cannot disrupt request processing.

Today the processing side checks `_REQUEST`, splits it at the first "|" into name and param, clears `_REQUEST`, and assigns the result of `SOLE_FUNC` straight into `_RESPONSE`. The posting side sets `_RESPONSE` to null, writes `_REQUEST`, and starts `_timeout_timer`. The waiter treats any non-null `_RESPONSE` as the answer. If a call times out while `SOLE_FUNC` is still running, and the caller posts another request, the slow result lands in `_RESPONSE` after the reset to null. The new caller then accepts it as its own reply.

I'll add a static volatile counter, `_requestSeq`. The posting side increments it before writing `_REQUEST`. The processor captures the counter before resolving and writes `_RESPONSE` only if the counter is unchanged afterwards. I considered clearing `_RESPONSE` again on timeout. That doesn't help, because the late write can still happen after the clear. Tagging each request by sequence is what ties an answer to its request. The increment isn't atomic, but posting appears to be a single caller path, so a plain `++` is probably enough. I should confirm that.

In `SOLE_FUNC`, `Enum.Parse` throws on an unknown name before the lock and the try are entered. I'll switch to `Enum.TryParse`, log through `Logger.Error` with the caller name, and return the empty `_res`. Tests should check that a stale answer finishing after a newer request is posted doesn't become that request's reply. They should also check that an unknown name yields an empty response and a log entry, not an exception.